The payment handlers in the self-service UI views contain redundant local variables: aliases that just copy a parameter (`var result = e;`, `var result = value;`), and locals that are assigned but never read. They add noise and trigger unused-variable warnings. Clean them up across the views so the code reads directly, while behaviour of payment, cash recording and barcode handling stays exactly the same.

In the card payment completion handler, `result` is only an alias for the event argument `e`. It checks `result.IsSuccess` and passes `result.Card`, `TerminalId`, `BatchNo`, `AuthorizationCode`, `Date`, `Time`, `ReferanceNo`, `MerchantId`, `AcquirerId` and `PaymentType` into `LocalDBHandler.AddCreditCard` inside a `Task.Run`. The cash handler does the same thing: it copies `value` into `result`, then uses that copy for `Convert.ToInt32` in `AddCash` and for `_paidAmount +=` inside the dispatcher lambda. Neither alias is reassigned, so I can use `e` and `value` directly. Capturing the parameter in the lambdas gives the same value the local did. The early return on `_paymentCts` and the remaining-amount clamp to zero stay as they are.

The sibling views have the same kind of noise, so I'm fixing it in the same pass. The popup's `ShowDialog` result is never read. `cancelResponse` from `PavoHandlers.CancelPaymentAsync` is never used, so a plain await is enough. The barcode lookup can assign straight to `vm.Barcode`. The invalid-barcode branch gets clearer names, and I'm dropping the pointless `t = null; p = null;` lines. No test should change in outcome. Checking is mostly a matter of confirming that the same values reach `AddCreditCard` and `AddCash` and that `_paidAmount` still accumulates correctly.